When the component's camera script is not assigned, Update throws a null reference exception every frame. The rest of Update, including the anti-aliasing level stepping, therefore never runs. Update should skip camera and input simulation in that case and still handle the anti-aliasing controls.

Update currently calls inputManager.Simulate() and then cameraScript.Simulate(Time.deltaTime, TimeManager.UnscaledDeltaTime) with no check. The comment there already says this needs cameraScript to be assigned, because inputManager is only created together with it in Start. When cameraScript is left unassigned, inputManager stays null, so the first call throws. Unity then aborts the rest of Update, and the QualitySettings.antiAliasing stepping below it is never reached.

I'll wrap both simulate calls in a single check for inputManager != null. Inputs should not be simulated without a camera. Because inputManager exists only when cameraScript was assigned in Start, checking it covers cameraScript as well, and checking only cameraScript would miss the case where Start has not created the manager. I'll reword the comment to say the block runs only when cameraScript was assigned. The anti-aliasing code stays as it is. A test should run Update with no cameraScript and confirm there is no exception and the anti-aliasing level still changes.